The photometry export needs to read several facts about a light-emitting surface and its photometry from the catalogue structure. These are the surface's LDT or IES file, the rotation of its light distribution, the distribution type, whether a lamp's own photometry may replace the surface's, and how the surface takes its geometry. Today each caller would have to dig through files, photometry data and typed infos itself. The exporter needs these as plain, null-tolerant properties so that it can write correct LDT and IES files.

The surface class currently exposes only raw data, such as CHeights, PhotometryMFs, and probably the inherited Files, Infos and PhotoData collections. Anything the exporter wants from it means searching the Files list for the subtype LDC, reading RotZ or LumDistType off PhotoData, and picking out an Information by its type. Repeating that in the importer would scatter null checks and magic subtype numbers. So I am adding read-only properties that hold each lookup in one place, in the same style as the lamp's PhotometryFile and the article's M4D accessors that are coming alongside.

Every property has to be null-tolerant. LDC returns the first non-null file whose NodeSubType equals NodeSubTypes.LDC, or null. LDCRotation, LumDistType and LampCanOverridePhotometry return 0, 0 and false when PhotoData is missing. OverrideModelGeometryEnum finds the first non-null Information of type InfoTypes.OverrideModelGeometry, casts its NumericContent to int and then to the enum, matching how OverrideModelGeometryEnumFixer writes it. It falls back to Off when no such info exists. The cast does not check that the stored number is a defined enum value. That is probably acceptable as long as only the fixer writes it, but the fixer's encoding still needs a look. I keep these as getters only, because the exporter reads and never writes.

The properties need System.Linq and StructureEnums in scope. Tests should pin down the following: a surface whose file has the LDC subtype returns that file and ignores files of other subtypes. A surface without PhotoData gives 0, 0 and false. A surface without the type-69 info reports Off. The export test that builds a PhotometricGeometry with an LDT file exercises the LDC lookup end to end.